The ribbon banner at the top of the app often shows the wrong thing or nothing. It is only built when score-access limitation is switched on. Its visibility is only updated after a cancelled login. Its links lead to the old get-started and upgrade screens, and one tap target sits beside a dead text fragment. The banner should follow the user's state on every refresh. Subscribers with full access see no banner. Registered users without a subscription are invited to start a trial. Limited subscribers are asked to activate their subscription. Anonymous users get a single link to sign in. Any link that opens pricing should go to the current pricing screen.

Today `RibbonViewModel.Refresh` first checks `_scoreAccessLimitationService.IsLimitationEnabled`. When that is off, it sets an empty `Source` and returns without touching `IsRibbonVisible` or `IsIconVisible`. When it is on, registered users get one link. The default text is `RedirectToRegister`, which changes to a free-trial message if there is no subscription and to an upgrade message for the `Nkl` status. Anonymous users get a tappable part that opens `GetStartedViewModel`, plus a plain middle part with no action. The only place the visibility flags are written is `ResetMenuLink`. That runs from an `OnAuthCallback` handler that is subscribed in the constructor and never detached, and it only acts on a cancelled login while the screen is in the foreground. So whether the banner shows at all depends on an unrelated callback, and on a "Menu" entry in `UserState.AllLinks`.

The root problem is that content and visibility come from two different sources. I want `Refresh` to own both. I'm dropping the limitation-enabled gate and the auth-callback path together. `Refresh` then decides directly: a user who is registered, has a valid subscription and is not limited gets an empty list, and both flags are set to false. Everyone else gets links, and both flags follow `links.Count > 0`. Removing the constructor subscription also means the view model no longer holds an event handler it never releases. It also removes the `Task.Run` work that read `UserState` without a null check.

For the state checks, I'd rather ask the services than dig through `UserState` by hand. I'll use `_userProfileManager.IsRegistered` and `HasValidSubscription()`. For the limited case I'll use `_scoreAccessLimitationService.CheckIfSubscriptionIsLimited()` in place of comparing against `SubscriptionStatus.Nkl`. That keeps the null handling in one place, so the doc comments about null user states no longer apply and I'll rewrite them.

The registered branch becomes two-way. With a subscription, which here can only mean a limited one, the text is `ActivateYourSubscription`. Without one, it is `Onboarding_StartTrial`. The old register-text fallback disappears. The anonymous branch becomes a single `Onboarding_LogInToWellevia` link that navigates to `CustomLoginViewModel` with `LoginParams`, and the dead middle fragment goes away. `GetPremiumAccess` now navigates to `FlowAPricingViewModel` with `PricingParams`. On failure it calls `ShowError(ex.Message)` in place of the fixed oops dialog.

Several things beyond this class need checking. These strings come from `AppResource`, not `AppResources`; the onboarding view models already alias `AppResource` as `Translate`, so the keys probably exist, but I need to confirm them. `LinkTextModel` is now built with an object initializer taking `Text` and an `MvxAsyncCommand`. It probably needs a settable `Command` in place of the old two-constructor form, and every other caller of those constructors has to be updated. I also need to confirm that `_dialogService.ShowError` exists. With the handler gone, `_authenticationHandler` and `_dialogService` are still injected, but the handler is no longer used in this class. The now-unused usings for analytics, helpers, seats, notification, user groups, link pages and profile contracts can be dropped, and the onboarding namespace added for the new targets.

A test should cover `Refresh` for four states. A registered user with a full subscription gets an empty `Source` and both flags false. A registered user with a limited subscription gets one activate link and both flags true. A registered user without a subscription gets one start-trial link. An anonymous user gets one login link. The test should execute each command and verify the navigation target and parameters. It should also make the pricing navigation throw and check that `ShowError` receives the exception message. Finally, it should check that firing `OnAuthCallback` no longer changes `Source`.